The export and download code in this model class spells out full namespaces on every use: `Aspose.Cells.Style` for each header, body and footer style, `System.Drawing.Color` for the header fill, and `System.IO.File`, `FileInfo` and `FileStream` in the download, cleanup and zip routines. This makes already long methods harder to read, and it sits oddly beside the short names used elsewhere in the file. Please make these references consistent and readable. The generated Excel files, the zip archives, the download responses and the temp-file cleanup must behave exactly as they do now.

The code in question builds Aspose workbooks in two places, the multilingual export and `WorkSave_BBC`. Each one creates a header style through `excel.Styles[excel.Styles.Add()]` with centred text, a solid fill of `FromArgb(153, 204, 0)` and bold font, then a centred main style, and in the first method a bold centred footer style. All of these are declared as `Aspose.Cells.Style`, and the colour comes from `System.Drawing.Color`. The file-handling code does the same. The response writer calls `System.IO.File.ReadAllBytes`. Both `DownloadFile` overloads build a `System.IO.FileInfo`, write and flush the response, then call `System.IO.File.Delete` on the archive and, in the private overload, on each temp Excel path. `ZipFileMain` opens its output with `System.IO.File.Create` and reads each source through a `System.IO.FileStream` from `System.IO.File.OpenRead`.

None of this is wrong at runtime. The issue is purely readability. The same file already uses unqualified names such as `Workbook`, `TextAlignmentType`, `BackgroundType`, `ZipOutputStream`, `HttpUtility` and `Encoding`, so using directives for Aspose.Cells and SharpZipLib's zip namespace are probably already at the top. The fully qualified forms stand out as inconsistent noise. I want the short names `Style`, `Color`, `File`, `FileInfo` and `FileStream` throughout.

The alternative is to introduce aliases, or to leave the qualifications on only the ambiguous cases. But aliases add a layer of indirection for types that are well known. The cleanest route is to rely on ordinary using directives for `System.IO`, `System.Drawing` and `Aspose.Cells`. I still need to check that all three are present in this file. If any is missing, it has to be added there, because no other file is involved. I will leave the `ICSharpCode.SharpZipLib.Checksum.Crc32` qualification alone for now, since it is outside this cleanup.

The real risk is name ambiguity, and that is where I have to be careful. `Style` is a common type name. If another imported namespace in this file, for example something under `System.Web.UI`, also exposes a `Style`, the short form will fail to compile or bind to the wrong type. The same applies to `Color` if any imported namespace defines one, and to `File` if a web or MVC namespace brings a conflicting member into scope. This class lives in a Models namespace rather than being a controller, so the MVC `Controller.File` method should not interfere. I still need to confirm each short name resolves to the same type as before. If one is ambiguous, I keep that one qualified or alias just that one rather than forcing it.

Nothing else should need to change. The method signatures, the order of `Flush`, `Delete` and `End` in the download paths, and the zip buffering stay as they are. Only how the types are named changes, so callers are unaffected.

For verification, a clean compile is the main check, since any ambiguity shows up there. Beyond that, a test or manual run should confirm three things. An exported workbook still has centred bold headers with the same green solid fill. A zipped download still contains every source file with intact contents. The archive and the temp Excel files are still removed from disk after the response is sent.